The option criterion editor in the corpus filter no longer compiles. The option-criterion property names have been renamed: DocumentKind to Kind, Gender to AuthorGender, Country to AuthorCountry. OptionListComboBox has moved out of the CorpusFilter controls namespace. The editor should again fill its value list from the corpus's option list for each property.

Today the editor switches on opfcr.Property and calls oplcbValue.SetUp. It passes the corpus's DocumentKindsOptionList for DocumentKind, GendersOptionList for Gender, and CountriesOptionList for Country. Other properties fall through to the throwing default. In InitializeComponent it creates oplcbValue by its fully qualified name under Controls.CorpusFilter. Both break because the enum members now read Kind, AuthorGender and AuthorCountry, and OptionListComboBox now lives directly in Eldevia.LogosLink.Desktop.Controls. The item criterion editor's ItemPicker had the same move.

The fix is to update the case labels and the qualified type name. Each case should keep the same option list as before. I keep the fully qualified name rather than adding a using, because designer code is regenerated and would lose it. There is nothing else to rework here. Other designer files that construct the combo box by its old name probably need the same edit. A test should check that choosing each of the three properties loads the matching option list.